The enum that lists the device's command numbers is called CommandId4. The trailing "4" has no clear meaning, and every caller has to carry it around. That includes the executer's Execute, GetIntValue and SetIntValue, the response parser, and the test device simulator with its Reply, Downloads, Uploads and Commands members. The type should simply be called CommandId everywhere it is used, including the tests. Nothing on the wire should change: the same numbers should be sent and parsed. The point is a clearer, stable public name for a type that callers use all the time.

The test simulator keys everything on the command enum. Each Request records it as Command. Reply is a function of the command and its data, Downloads maps a command to the files it sends by YModem, and Uploads is a set of commands after whose ACK a batch is received. Commands returns the recorded commands as an array. In Answer, the simulator reads the two-digit id from the incoming line, then the four characters after it as a ushort, and casts that to the enum. It then casts the enum back to int to rebuild the ACK frame for the checksum test. All of these places name CommandId4, so the rename has to reach each of them.

I am doing a plain rename across the project, not keeping the old name alive through a using alias or a second type. An alias would have to be repeated in every file and would leave two names for one thing. A second type would break the casts and the dictionary keys. The enum's declaration changes with this work; I still need to check that its member names and numeric values stay exactly as they are. The simulator and the executer both go from a four-digit number to the enum and back through plain casts, so any renumbering would quietly change the framing. A number with no named member still casts to the enum as before, so unknown commands from the device behave the same. The executer overloads, the parsing cast in the command-string path and the response constructor's parsing cast all take the new name. The update and executer tests use it in their Reply lambdas, Uploads and Downloads.

The existing tests are the right guard here. The one that expects the request line "#017001ABAC" for the Model command pins both the number and the checksum. The one that expects "9201:2" and "5204:000042" pins the numbers for BaudRate and KeyLock through the simulator's int cast. These should pass with no change to their expected strings.